The results code is full of casts that no longer do anything. The array helpers used for adding and removing graph choices already give back correctly typed arrays, and the page id needs only one conversion. These casts clutter the code and hide the real types. Remove them while keeping behaviour exactly the same.

In this file, adding a graph choice wraps the result of GaltaVan.Util.ArrayUtilities.Add in a (GraphChoice[]) cast. Removing one does the same around RemoveAt. Both helpers now probably infer the element type from the array passed in, so they already return GraphChoice[] and the casts are redundant. The page-id line converts SelectedPage.Id to int and then to PageId. A single cast to PageId gives the same value, so the int step can go.

I am dropping only casts the compiler no longer needs, not rewriting the collections as lists. That keeps the index logic unchanged: newGraphIndex is still graphChoices.Length taken before the add, and the removal path still calls updatePlotSet before RemoveAt. The same cleanup runs through related results code. The explicit TableValue cast before merger.addColumn goes, and so does the typed cast around Add for currentEntries. The call to Remove keeps a (ResultsForm[]) cast, probably because its item argument is a plain object. Because nothing changes at runtime, the code should still compile, and a test should confirm that adding and removing graphs keeps the same count and the same selected index.